Only the robot boss's watermelon shot can be spawned right now. When the mummy boss fires its missile or Dong Zhuo throws his bomb, "Effect/m_Missile" and "Effect/m_Bomb" have no prefab behind them, so those attacks never appear. Both shots should spawn as physical objects. The missile should be driven by its movement script. The bomb has no script and only needs a body.

Today only "Effect/m_Watermelon" is registered as an "Effect/" prefab. It builds the object with Build.Obj, gives it a body through Body(go, 0.5f, true, true), makes the Rigidbody2D kinematic, and attaches SFWatermalone. The other bosses' shots load under the same "Effect/" prefix, so they need entries of the same shape. Writing three near-identical lambdas would repeat the same code, so I'll loop over a small table instead. Each entry holds the object name and the script to attach, with "-" meaning no script. The entry gets split on a space, and the Game(...) lookup resolves the type name so AddComponent can take a Type. I'm assuming Game maps a name string to a component type; that still needs a check against SFMissile.

A few details need care. Only the watermelon stays kinematic, because its cannon launches it later. The missile and the bomb should be simulated from the start, so kinematic is set only for m_Watermelon. The lambda captures t, and each loop pass declares its own t, so every prefab keeps its own name. The bomb must get no script component. A test should spawn all three prefabs and check the watermelon is kinematic with SFWatermalone, the missile is non-kinematic with SFMissile, and the bomb is non-kinematic with no extra script.